The S-P chart report in the summary-output reports has fallen out of step with the shared data and report libraries, probably like its sibling reports. It still creates its report logic with a per-screen class ID and imports a settings namespace. It also draws the pupil (blue) and problem (red) curve lines with an extra-thick border style. All of these probably no longer match what the libraries offer. The report should work again against the current libraries. It should still draw both S-P curves as clearly visible heavy lines, in the same places and colours as today.

Today the report builds its `ReportBaseLogic` with `BLCLSID.SHUKEI_OUTPUT`. The other summary report is being moved from its own ID to `BLCLSID.ReportBaseLogic`, and the test fixtures create `BaseLogic` and `LeftNaviLogic` with IDs named after the class. So the ID now probably names the logic class, not the calling screen, and I should pass `BLCLSID.ReportBaseLogic` here too rather than keep a screen-specific value. The `zaltaZo.Data.Settings` import also looks unused or gone. I'll drop it, but I still need to confirm that nothing in the file needs a type from it.

The curve drawing is the other half of the work. For the pupil curve, a text box gets a blue bottom border when `row == currentValue1 - 1`. It gets a blue right border when `row` lies strictly between `nextWidthValue - 1` and `currentValue1`. For the problem curve, it gets a red right border when `setumonNum + 1 == currentValue2`. It gets a red bottom border when `nextValue` is not null and `setumonNum` lies strictly between `nextValue - 1` and `currentValue2`. All four places use `BorderLineStyle.ExtraThickSolid`, which probably isn't available in the report library we build against. `ThickSolid` is the nearest heavy style, so I'll switch to it.

I'll leave the conditions, colours, null checks and else branches exactly as they are. That way only the line weight changes and the curve shapes stay the same. I'd rather not fake extra weight with drawn line controls; that would add layout logic for no real gain.

A test on a small fixed score set should check two things. First, the boundary cells get `ThickSolid` borders in blue or red on the expected side, and the cells next to them keep the else-branch style. Second, the null `currentValue2` and null `nextValue` cases still leave those borders unset. I also want to check that the report constructs cleanly with the new logic ID.